Some callers read the saved record's id and the error text of an operation result under the names EntidadGuardada and Errores. The result class that stores its values in Codigo and Descripcion does not answer to those names, so that code fails to compile against it. It should be able to.

This class keeps a few real fields, Codigo, Descripcion and VActiva, and exposes many alias properties that read and write them under the names each caller uses: Updated, Operacion and id map to Codigo, and Mensaje, Message and MsgErrorInterno map to Descripcion. The code that now uses EntidadGuardada and Errores finds neither name here. The sibling result classes are getting EntidadGuardada at the same time, and one of them Errores too, so General.cs, which the comments name, can probably treat them all alike.

I follow the existing pattern and add two pass-through properties. EntidadGuardada goes to Codigo, since Codigo is where this class keeps its record id. Errores goes to Descripcion. I do not add new storage, because the values would then drift from what Mensaje and Descripcion return. A test should set EntidadGuardada and read it back through Codigo and id, then set Errores and read it back through Mensaje.